In the Tools form, "Nettoyer" renumbers companies to fill gaps in their ids, but the actions and sales tied to a moved company stay under its old id. The company then loses them, or another company picks them up. Renumbering should carry them along with the company.

The renumbering loop in the Tools form gives each company the id of its grid row plus one. For each company it moves, it updates the contacts from OldID to NewID and stops on an error. Nothing else keyed on id_societe is updated, so rows in t_actions and t_ventes stay attached to the old id. I'll add updates for t_actions and t_ventes right after the contacts update. Each one runs only if the previous one returned 0, and any failure shows ErrorMsg and breaks out of the loop, the same as the contacts update does. t_custom is keyed by the company id, but it only exists where custom fields are used. So I run its update without checking the result, because a missing table should not stop the cleanup. The doc comment needs to list actions and sales as well.

The test sets up three companies, deletes company 2 and moves contact 2 to company 1, so contact 3 is the only contact left on company 3. It then adds an action for company 3 and runs buttonClean from tabPage1. After that, company 2 should be named "S c", its only contact should have id 3, and its action should read "Relance". This checks that renumbering moves the companies and leaves the contact ids alone.